The main menu code is full of bare numbers whose meaning is not obvious: the network connection limit, the index of the music asset bundle, the range of campaign missions, the rank value that means a level is locked, and the upper bound when survival wave weapons are reset. The save code repeats the same "locked" number. Anyone reading or changing this logic has to guess what 1, 5, 7 or 25 stand for, and the copies can drift apart. These spots should be expressed in terms of the game's existing concepts, with behaviour left exactly as it is.

Right now several decisions in the main menu hang on literal numbers. Network.maxConnections is set to 2, explained only by a comment. LoadMusicFromAssetBundle checks BundleAlreadyDownloaded(1) and indexes assetBundleNames[1]. The unlock scan walks i from 1 to 7 and treats a PP_RankLevel value of 5 as locked. The survival weapon reset clears PPWS_Weapon2 up to, but not including, 25. The save code has its own copy of the `!= 5` check. None of these numbers is tied to anything, so a reordered bundle list, a new mission or a new weapon would quietly leave them wrong.

I want each literal replaced by the name that already carries its meaning: BundleLoader.Bundle.Music for the bundle index, MissionManager.Mission.MissionSheild through MissionBossCity for the mission range, MissionManager.RankObtained.Locked for the locked rank, ItemDatabase.weaponID.NoWeapon as the exclusive bound of the weapon loop, and a MAX_PLAYERS_PER_GAME constant for the connection limit. I'm using enum casts to int instead of introducing fresh local constants, because the enums are the real source of truth and a second constant would only be one more thing to drift. The PP_RankLevel and PPWS_Weapon keys still concatenate the integer, so the loop variable stays an int.

The point is that nothing changes at runtime, so the cases to watch are the enum values themselves. Music probably needs to be 1, MissionSheild 1 and MissionBossCity 7, Locked 5, and NoWeapon 25; if any differs, saved keys get read or written at different indices and the unlock result shifts. I still need to confirm MAX_PLAYERS_PER_GAME is 2, and reword the "1 server + 1 client" comment if it isn't. The weapon loop keeps its starting value of 2, since weapon 1 is set to owned just before it. The comment on the unlock scan should mention Locked while keeping the worked example.

Beyond this file, the save code's locked comparison needs the same substitution so both places agree, and other uses of these numbers probably deserve a later look. A test should check that the unlock scan returns 3 for ranks 2, 3, 1, 5, 5, 5, 5 and 0 when all seven are locked, that the weapon reset clears exactly indices 2 through 24, and that the music bundle path still resolves to the same file name.